Both the pet tests and the shop tests declare their own identical private billing channel stub that charges successfully. Keep a single shared definition on the common test base, so the two copies cannot drift apart and future tests can reuse it instead of copying it again.

PetTests and ShopTests each nest a private class deriving from ChannelBilling whose Pay override just calls done(true). The copies are identical. ShopTests carries a comment saying only tests put such a channel in. Both suites already inherit from GameTest, the abstract base that holds shared helpers like Click, Pad and NoExceptions. That makes it the natural place for one protected nested class that both subclasses can reference under the same short name, PaidBilling.

I'll move the class there as protected and keep it as a nested type rather than a separate top-level file, since it is only meant for test code. I'll carry the comment over and note that it gets plugged into SDKManager.billing. Then I'll delete the two local declarations. Nothing about behaviour changes. The existing purchase tests, such as NestHatchesAnEggByPurchaseOnlyOncePaid, should still compile and pass with the shared class.